The player's "show" command prints each active object with its texts and sprites, but not slider values or which sounds are playing. The volume options and sound behaviour therefore can't be checked from a script. It should also print each slider's value and every playing clip with its volume.

Show walks the active objects under a name, indented by depth. For each object it builds a line from its texts and from the Image sprite name in brackets, then recurses into the children. A Slider's value and an AudioSource's state never appear, so a test of the BGM/SE sliders or of the music on SoundManager has nothing to match against. I'll add two checks on the same line. If the object has a Slider, append its value. For each AudioSource, if it is playing, append the clip name and the volume.

Numbers go through CultureInfo.InvariantCulture so a decimal comma can't break assertions like "value 0.5". I use GetComponents because SoundManager probably carries separate BGM and SE sources. Listing only the sources that are playing keeps the output steady. I assume a playing source always has a clip. Tests should pin "BGM_slider  value 0.5" and "SoundManager  playing bgm_main at 0.3  playing se_00 at 0.8" after sliding. The summary comment needs updating too.